The generated view class for the theme editor's navigation bar preview control still imports a set of namespaces it never uses: A4Survey.DBEntity, A4Survey.Properties, A4S.Resources, A4Survey.ClassCode, A4S.Controllers, the DBEntity.DBEntityFunctions and DBEntity.utilities namespaces, ObjectSupport and A4Survey.utilities. These dead imports add noise and tie the view to namespaces that may be reorganized. The view should carry only the imports it needs and still build and render the same.

Right now the compiled Razor class for _NavigationBarControl.cshtml pulls in many using directives. Some come from its own #line-mapped header, and others are injected project-wide. The navigation bar preview is a small markup control. I expect it uses nothing from the DBEntity namespaces, the resource namespaces A4S.Resources and A4Survey.Properties, A4S.Controllers, ClassCode or ObjectSupport. I am still checking that against the markup. I will drop those directives and keep A4Survey, System.Web.Security, A4Survey.Controllers and System.Xml.Serialization. The #line markers and their empty default/hidden blocks can stay in place, so the line mapping back to the .cshtml stays consistent.

The real fix has to be in the source: the @using lines in the .cshtml and the namespace list in the view web.config or generator settings. If I only edit the generated file, the next regeneration will undo it. Another generated view is getting the same cleanup, losing A4Survey.Resources, so this fits a wider tidy-up of view imports. The main risk is a helper or extension method that resolves through one of the removed namespaces. A clean build plus rendering the theme editor preview should confirm that the navigation bar output is unchanged.